The personnel record object no longer compiles against the forms that use it. Its ID, code and name members have been renamed, but this list form still sets the old ones when the grid selection changes. The selection handler should fill the current record's ID, code and name under the object's new member names. Both cases must work: a real row is selected, or there is no row or a header row.

Right now the selection handler works like this. When dgList.Row is below dgList.Rows.Fixed, which covers -1 for no selection as well as header rows, it clears nhanSuHoSo's ID, Ma_NV and Ho_Ten to 0 and empty strings. Otherwise it reads the ID, Ma_NV and Ho_Ten grid columns with CInt and CStr. The record class now exposes ID_DT, MA_DT and TEN_DT instead. The other forms are moving to those names too, for example the delete logic that reads ID_DT and TEN_DT. So the old member names here probably no longer resolve.

My fix is a plain rename of the target members in both branches. I'll leave the source columns (MyNames.ID, Ma_NV, Ho_Ten) alone, since the grid's column names are a separate concern and I have no reason to touch them. The Fixed-row guard and the DBNull caveat on CInt/CStr don't change. A test should select a data row and check that ID_DT, MA_DT and TEN_DT match the grid cells. It should also select no row or a header row and check that they reset to 0 and "".